In ElementOctagon, DisableTapEvent and EnableTapEvents each store the result of GetComponents<TapGesture>() in a temporary array that is used only once, by the loop that follows. ElementHex has the same pattern. The aim is simpler, matching code in both element classes, with tap handling unchanged.

Right now DisableTapEvent assigns GetComponents<TapGesture>() to a local `components` array. It then loops over that array and unsubscribes tappedHandler from each gesture's Tapped event. EnableTapEvents does the same fetch, then checks NumberOfTapsRequired == 1 for each gesture. The local is never used outside its loop, so it only adds noise. ElementHex repeats this shape with a `taps` variable, and I'm tidying both classes the same way so they stay parallel.

I'll write GetComponents<TapGesture>() directly in each foreach header. GetComponents is still called once per method, before the loop starts, so what gets iterated and in what order doesn't change. An empty result still means no iterations. I'll leave the loop bodies alone. This is refactoring only, so no new test is needed. Any existing check that enabling and disabling add and remove tappedHandler should pass as before.